The app leaks handles. The Run registry key it opens for start-with-Windows is never closed, and the settings dialog form is never disposed after it closes, so each opening adds to the leak. Both should be released every time. Saving the local root setting should also report its errors.

Today the start-with-Windows code opens the HKCU Run key writable into a plain RegistryKey local and never closes it. It depends on the finalizer, which leaves a registry handle open for an unknown time. I'll wrap the key in a using statement around the existing null check. Then the key is closed whether or not the write throws, and the surrounding try/catch still works as before. The settings dialog is shown with ShowDialog(this). A modal form is not disposed when it closes, so every opening keeps its controls and handles. I'll dispose it right after ShowDialog returns. Another dialog in the project gets the same treatment.

In the save handler, I'll write the trimmed root text straight to LocalRootFile as UTF-8 instead of going through SaveLocalRoot. That way a write failure reaches this handler's try block and is not handled somewhere else. I still need to check what SaveLocalRoot does, in case it swallows errors or does more than write the file. A test should open and save settings several times and confirm that the root file holds the trimmed text. It should also confirm that an empty cache box leaves the current cache root unchanged.